The ship-managed PMS file info type cannot be handled as a file info whose file data has a loader of its own during export. It should be treated like the other file info entities, so its file data can be exported on its own path.

Today PMS_FileInfoManagedByShip implements PMS_IFileInfo and IChangingEntity<pms_FileInfoManagedByShip>, plus the PMS markers for not requiring company acceptance, ship ownership and export to company. It already keeps a separate _ChangeInfoFileData next to _ChangeInfo, so it tracks file data changes apart from the record. What it lacks is the file-info flavour of the changing-entity contract. The export side probably picks a file data loader through that contract, since the file data exporters are generic over file info types.

The smallest fix is to add IChangingEntityFileInfo<pms_FileInfoManagedByShip> to the class's interface list. It is better than a special case in the export manager. I still need to check which members that interface requires and map them onto the existing _ChangeInfoFileData. I should also check whether a file data loader is registered for this exact type, because loaders are matched by exact type and an unmatched type is refused with "couldn't get entity loader". A test should check that GetFileDataExporterToCompany for this type gets a file data loader, not an exception.